The Argentea plugin's settings leave out the values that RequestHandler and EFT read at runtime. These are the terminal IP address and port, the status listener's address and port, the reversal timeout, and the wait before reading the last transaction. Operators need to see and edit them in the plugin settings, each with a sensible default, so the plugin can reach the terminal and behave as expected.

The settings builder in the Argentea plugin creates a settings service and registers a few settings, each marked IsReadOnly = false, and then returns the service. Per the task, RequestHandler and EFT also read the terminal address and port, the status listener address and port, a reversal timeout and a delay before reading the last transaction. None of those six keys is registered here. So they are probably missing from whatever UI lists the plugin's settings, and their defaults probably come from somewhere else or not at all. I still need to check how lookups behave when a key is missing. The fix is to register each one with AddSetting, following the same Setting shape the builder already uses.

The keys are IPAddress, MainPort, AdditionalIpAddress, MessagePort, TimeoutValue and DelayValue. Addresses are String checked by SettingsService.ValidateString, and ports and durations are Int checked by ValidateInt. All six are required, not sensitive and editable. The defaults are 127.0.0.1 with port 9999 for the terminal, 127.0.0.1 with port 9998 for the listener, a 60-second reversal timeout, and a delay of 0. A delay of 0 has to pass ValidateInt, so I need to confirm that validator accepts zero. The other file gains a using for ExternalAccessoryManagement, probably because SettingType or DataType live there. A test should build the settings and check that each key exists with its expected type, default and flags, and that the defaults pass validation.